The femaleDeer script is hard to read where it flips the sprite's facing and pins its depth. Several blocks copy a literal into a throwaway local such as scaleX or depth, then copy that local into a struct field. This adds noise without meaning. The code should read more directly, and the deer's facing, depth and love behaviour must stay exactly as they are.

In several places femaleDeer sets one component of a Vector3. It reads transform.localScale or transform.position into a local, sets x or z, and writes the vector back. Before that, it stores the value in a single-use variable: scaleX holds -2.5f or 2.5f in the facing blocks, and depth holds 0.5f where z is pinned every frame. These variables add nothing. The literal already appears in the guarding condition for the localScale.x checks, and the existing comment about pinning to depth 0.5 already explains the z value. So the plan is to assign the literal straight to scale.x or pos.z.

I keep the read-modify-write pattern. Unity's transform properties return copies, so the field has to be set on a local and then assigned back. A shared helper for flipping would be tidier, but it means a bigger edit than the task needs. Behaviour should not change. The conditions, the order of the two facing checks near the target, and the loveCounter update all stay the same. Nothing outside these blocks needs editing. A quick play test should confirm that the deer still faces left at -2.5 and right at 2.5, and stays at z 0.5.